The goblin camp fight plays a cinematic at the end of the second turn. It hides the in-game HUD and keeps it hidden for a turn. Nothing checks that the fight keeps going after it. If the end-turn step waits on that cinematic or on the hidden HUD, the next unit's turn might never start, and the player would be stuck. I want an automated check that drives two user end-turns through this encounter. It should confirm that each next turn really starts and that the level's turn count moves on. The existing cinematic test's scene setup should be shared with it, not copied.

The one cinematic test in this file builds the fight scene's cinematic parts inline, inside its own body. Those parts are the disabled LevelManager with runCinematics on, the FadeScreen, PowerBarsVisibility, the UnitController and the InitiativeBar with its "InitiativeLockBar" child. It also builds the CameraBase, tagged MainCamera, carrying a Camera, a disabled GameplayCamera and a CinematicCamera, and the CinematicManagerComponent with the "BkgImage" child under its skip button. The new end-turn scenario needs exactly the same scene. Copying about thirty lines of setup into a second test would let the two drift apart. So I am moving that block into a private static helper that returns the camera base and the cinematic manager as a tuple. The existing test keeps its behaviour and just destructures the result. I am keeping the helper in this test class rather than putting it in MapHud, because it describes the fight scene as a cinematic needs it, not a general HUD-building primitive.

The new test must show that the goblin camp's end-of-second-turn cinematic does not stall the turn flow. The worry is that the cinematic hides the HUD and leaves it hidden for a turn. Whatever waits for the HUD or the cinematic before starting the next turn could then hang. I don't want to assume where such a hang would come from, so the test drives the real path, stage.EndTurnByUser, the way the end-turn button does. It then runs frames and checks the outcome, rather than calling inner steps directly.

The setup needs more than the shared helper. The level normally writes turnNumber into the encounter context when it loads the logic, so I set it to 1 myself. The unit views need SetUnit so the units are linked to their views. The stage's driver, StageControllerComponent, has to exist, and so does the InfluenceMapManager, because the unit controller probably rebuilds the influence map for a new turn. The initiative bar usually makes its portraits from a prefab when a unit's view is added. Here I build each PortraitInitiative by hand, with a "Content" child and a "FrameBackground" image, and add it to bar.portraits. I disable each portrait so its stat-driven bar refresh stays out of the way. All of this needs a checking pass against the components' own lookups, since a missed child name would fail for reasons unrelated to the cinematic.

The test loops over two turns after StartFight. In each turn it records the active unit, ends the turn by user and runs 240 frames. It then asserts that the active unit has changed and that the new unit has 1 for Unit.ACTIONSAVAILABLE, which means its turn actually started rather than only being queued. Two turns are needed because the cinematic in question belongs to the end of the second turn. The 240 frames are meant to cover the cinematic's timing and the following turn start. If that turns out too short, the assertion will say so instead of passing by accident.

After the loop I pin down the settled state. The cinematic manager is no longer running a cinematic. PowerBarsVisibility is inactive and not mid-transition, which matches the HUD being left hidden for the turn. The encounter context's turnNumber is 2, so the level has counted the turn up.

Cleanup stays as it is: MapHud.Clear runs in a finally block, so a failing assertion does not leak scene objects into later tests.